The canvas error-summary report (the "The group/category … contains errors." message) passes an extra named option to the message factory that the factory probably no longer accepts, which likely stops the project from building. It should build again, and the summary should still flow up to enclosing canvases.

Right now, when a group or category canvas has messages, its summary takes the highest severity among those with FlowToParent set. It reports that through NewMessage with the text "The {kind} {Element.Name} contains errors.", Properties.M.RightClickOpen, a positional true, and the named argument alwaysFlowToParent: true. The comment above the call says the summary always keeps flowing up. Other call sites nearby are being adjusted to match current signatures: explicit Optional wrappers, named value arguments, an extern alias for StartWith. So the likely cause here is that NewMessage has no alwaysFlowToParent parameter, and the named argument fails to compile.

I will drop the named argument and keep the rest, including the positional true, which probably already asks the message to flow to its parent. I should not add a new parameter just to bring the old name back. I still need to check what that positional true controls, so the comment stays accurate. A test should check that a nested group with an error yields a summary in the enclosing canvas, at the maximum severity of the child messages that flow to the parent.